When an enemy that is not last in the row is knocked out, the remaining enemy sprites do not close up properly. The rearranging step expects the surviving sprites at the front of the sprite list, so a dead sprite near the front throws it off: a destroyed sprite is touched, or the wrong sprites move. Even when the right sprite moves, the stepped motion can stop one step short of its slot. Survivors should always slide, in order, onto exactly the left-packed slots for their count, whichever team members have fallen.

Right now rearrangeSprites counts the survivors into monsterAlive and then walks i from 0 up to that count, moving MonsterSprite[i] into slot i. That only works when the dead monsters sit at the end of the array. Dead entries are never moved or compacted. If the first of three foes is knocked out, MonsterSprite[0] refers to a destroyed object. The loop then tries to move it and never reaches the last survivor. The lerp has a second flaw. Progress is floored to sixteenths, and the loop ends once Time.time passes endTime, so the last value applied is usually below 1. The sprite stays one step short of endPos.

I don't want to compact MonsterSprite to fix this. selectSprite depends on cpuTeam and MonsterSprite sharing indices and skips OUT members by index, and other code probably relies on that too. Instead I'll keep two counters. i is the slot number and still drives xPosOffset. j walks the sprite array and skips entries that compare equal to null, which destroyed Unity objects do. Every position read and write uses j. The slot width still comes from cpuTeam.Count + 1, so survivors pack from the left as before. After each lerp loop I set the sprite to endPos directly, so it lands exactly on its slot.

The inner skip loop has no bound of its own. It relies on monsterAlive matching the number of non-null sprites. I still need to check that the counting condition above the loop really counts live sprites. If it counts something else, such as team status, j could run past the array. The sprites should also be gone before the coroutine starts. The test waits for the fade to finish, and the callers probably do the same. The comment in selectSprite that contrasts its indexing with rearrangeSprites no longer holds, so I'll trim it to say only that the indices are shared.

A test should set up three foes and knock out the first one. It should wait until only two MONSTER-tagged objects remain, then run rearrangeSprites long enough to finish. It should then check that the two sprites sit exactly at (736, 400, 0) and (800, 400, 0), in that order. The exact comparison also confirms the final position is applied.